When a workflow script expression is built, request data values and macro values are put into the text first, and later tag processing then runs over the whole expression. If a user's data or a macro result happens to contain text that looks like a tag, such as "<AMOUNT>" or a file-property tag, it gets rewritten as if it were part of the script. The inserted values should come through exactly as entered, with only the script author's own tags processed. Otherwise user-supplied content silently changes the generated script and its results.

Today the request data step builds a case-insensitive regex per data row name and calls Replace with the formatted scriptExpression straight into processExpression. The file-property branch does the same. The macro step takes the values from GetMacroScriptValues and does a plain string Replace of each macro tag with its value. Every later pass over the expression therefore sees those values as ordinary script text. A value that contains "<SOMENAME>" can be picked up by a later request data regex or by tag handling further on, and the result depends on the order in which the tags are processed.

My fix is to defer the values. Each time a value would be inserted, I insert a unique marker instead and keep the real value in an instance dictionary, runtimeDataValues. At the end of the method that returns runtimeScriptExpression, after all tag handling, I swap every marker for its value and clear the dictionary. I considered escaping tag characters inside the values, but the escape would have to be undone in a form that suits each target script language. Reordering the passes also fails, because request data and macros can each contain the other's tags. The marker is a "\u0001" character, then a GUID in "N" format, then another "\u0001". That pattern should not turn up in real script text or match any tag regex.

Some edge cases need care. A regex Replace that matches several times reuses one marker, which is fine. Because the replacement string passed to Regex.Replace is now the marker and not the value, "$" sequences in data are no longer read as substitution groups. That is probably a fix in its own right, but it changes output for values with "$". The dictionary lives on the instance, so the final swap-and-clear has to run for every built expression. If an exception ends the build before the clear, stale entries stay behind. They are harmless, because the GUIDs are unique. I still need to check that no step between insertion and the final swap trims or re-encodes the text in a way that would break a marker.

Tests should check four things. A request data value containing another row's tag text comes out literally. A macro value containing a request data tag stays untouched. A value with "$" appears verbatim. Two expressions built in turn on the same instance each get only their own values.